Turning push notifications off and back on makes every tapped notification get handled twice, because each restart of the push service attaches another opened handler. After a toggle, a tapped message should still be delivered exactly once, and the existing UI test should cover this.

Today `Start` calls `RegisterForPushNotifications` and then attaches a new lambda to `CrossFirebasePushNotification.Current.OnNotificationOpened` on every call. The existing comment already admits that a second call delivers each message twice. `Start` runs again whenever push is switched back on, so the toggle test that flips `IsPushServiceOn` off and on leaves two forwarders to `ApiAppPush.OnNotificationOpened`. I could unsubscribe first, but the handler is an anonymous lambda and cannot be removed. A static flag that attaches it only once keeps the registration call repeating as before while capping the handler at one.

In the test, after push is turned back on, I subscribe a counter to `ApiAppPush.PushNotificationOpened`, send an intent carrying `click_action` and a `groups` extra, unsubscribe, and assert the count is exactly 1. The injected message probably lands in `RegisterdPushMessageList`, so the finally block should clear that list so later tests are not affected.